The training camp result screen decides how the "one more" button looks and whether it is enabled by comparing the stored trainer-usage value against an enumeration from an unrelated shared access-control namespace. The names in that enum (free, ticket kinds, shop tickets) don't describe how the training camp consumes trainers, which makes the branches hard to read and easy to get wrong. The screen should compare against the training camp scene manager's own trainer-usage enumeration, keeping each branch's meaning intact. The result screen should then no longer depend on that shared namespace.

Today the result screen holds an integer, m_useTrainerType, and compares it in several places against casts of AccessControl.TrainerType members. The first set of branches picks the button layout. When trainers remain or the stamp count has reached STAMP_MAX, the label is centred and both icons are hidden. When ticket replay is allowed, the label shifts to 18 and the ticket icon shows. Otherwise the label shifts and the tsukuro-tama icon shows. Then TrainingCampShikinShopTicket forces a centred label with no icons regardless of the earlier branches. Later code does three more things: it force-enables the button at max stamps for certain types, turns the button into a buy-then-retry path for the shop-ticket types, and finally checks whether trainerNum plus the held vm currency reaches m_needSC for those same types.

The problem is that the vocabulary is borrowed. The stored value describes which resources a training session may consume: normal trainers, tickets, SC currency, or combinations of these. The AccessControl names say nothing about that. The using directive for match.Ytom.Shared exists only to reach this enum. The scene manager already frames the choice as a usage mode, so the screen should speak in those terms.

I'm mapping each old member to the usage mode that matches the branch's intent. Free becomes UseNormal. PlayBallChallengedayTicket becomes UseAll. SpecialTrainingCampTicket becomes UseAllSC. TrainingCampTicket becomes UseTicket. ShikinBukuroShopTicket becomes UseSC. TrainingCampShikinShopTicket becomes UseAllTicket. The mapping is strictly one to one, and no branch is restructured, so the order of checks and the overrides stay exactly as they are. I'm choosing this over introducing a translation layer or a switch on a new enum-typed field. Changing the field's type would ripple into every caller that assigns it, and a mechanical rename is easy to review against the existing comments.

The risk is the integer values. m_useTrainerType is compared against int casts of the enum members, so behaviour stays the same only if the code that assigns the field already writes values from the scene manager's enum. Alternatively, the two enums could share numeric values for each mapped pair. I still need to look at where the field is set and at both enum definitions. If the assigner still uses the AccessControl values and the numbers differ, the rename would quietly change which branch fires. In that case the assigner has to move to the same enum at the same time.

A few edge cases need attention. UseAllTicket still overrides the icon layout after the first chain. It also still counts as force-enabled at max stamps, even though it never enters the earlier layout branches. UseSC and UseAllSC keep both the buy-currency path and the final currency check. Because that check runs last, having enough SC still overrides the buy path. UseTicket appears only in the ticket-icon branch, and that should stay true. Once no AccessControl reference remains, I can drop the using directive for match.Ytom.Shared, but I should confirm that nothing else here needs that namespace.

A test should fix, for each usage mode, the label's x position, which icons are active, and whether the button is enabled. It should cover three cases: with trainers remaining, at STAMP_MAX stamps, and with too few trainers when the currency is both just below and exactly at m_needSC, for example 1 plus 4 against 5. It should also check that UseAllTicket always ends with a centred label and no icons.